Task checks across the game scripts use raw numbers, such as index 8 and comparisons against 0. Readers cannot tell which task a check refers to, and a typo silently picks the wrong task. Every task lookup and update should use the named task and task-state values, so the intent is readable and mistakes are harder to make.

In the kitchen cart locked door click handler, the code reads `TaskData[8]`, compares it to 0, and then calls `ShowTask(8)`. Nothing tells you that 8 is "enter the cargo cart" or that 0 means unassigned. The vent navigation controller uses the same 8 for the same task. Other scripts already spell out `(int)TaskPanelController.Task.C4OpenTheSafe` and `(int)GameState.TaskState.Unassigned`. So the named values exist, but everyone casts them back to ints.

I'd rather make `TaskData` indexable by `TaskPanelController.Task` and hold `GameState.TaskState` values. `ShowTask` and `CompleteTask` should take the enum as well, so callers can drop the casts entirely instead of adding more of them. Here that means `TaskData[TaskPanelController.Task.C2EnterTheCargoCart] == GameState.TaskState.Unassigned`. This has to happen project-wide, because once the signatures change, every numeric call site stops compiling. I need to confirm that each enum member has the same value as the old number. I should also check that saved game state still loads. A test should assert that the enum member for each old index (1, 7, 8, 11, 27, 28, 30, 31) keeps that value.